Automod should treat an emote the same as a normal chat line, and it should time a user's message from that user's most recent join to the channel. A user who joins and sends spam at once should be banned. Commands sent as emotes should still be answered. Nothing currently pins this behaviour down, so it could break without anyone noticing.

The test starts a bot with Automod=True, logs it in, and has admin and "old" already present. Before the bot has operator status, an EMOTE of !whoami should be answered just like talk. A channel listing then marks RejoinBot as ChannelOperator. After that, "spam" joins and says "buy gold" straight away. I expect "/ban spam Automod" first, then the reply to admin's !whoami, so normal commands keep working after automod acts. I still need to check how automod records join times and whether the emote path shares the talk handler. That code probably lives in the bot's message handling.

The edge that matters is the join time. The timer should count from this channel join, not an earlier one, and certainly not from the bot's own login. The test covers the fresh-join case directly. Reusing the existing BotRun helpers, Send, Show, Talk and Expect, keeps the test consistent with the file's other automod tests.